In the speech command handler, the rule for resolving a spoken name is copied out three times: once for rooms, once for lights and once for covers/windows. Each copy accepts the object's name or any of its nicknames, ignoring case. The copies are long one-liners that are hard to read, and a change to the matching rule would have to be made in all three places. I want the three lookups to share one definition of "this object is called X". Name resolution for rooms, lights and windows must keep behaving exactly as it does today.

Today the command handler resolves names in three places with the same inline lambda. The room lookup on RaumPar compares r.Name to the spoken room with OrdinalIgnoreCase, or else checks whether any of r.Nicknames equals it. The light lookup on LichtPar does the same against cmd.target with l.NickNames. The window lookup on FensterPar does the same with f.NickNames. Each uses FirstOrDefault, so the first match wins. The logic is identical in all three, and only the property casing of the nickname list differs between the parameter classes.

I'll add a small private function in this module. It takes the name, the nickname list and the text, and returns whether the text matches the name or any nickname, case-insensitively with ordinal comparison. Each FirstOrDefault then passes its object's Name and nickname collection. I'd rather pass the two values than the parameter object, because RaumPar, LichtPar and FensterPar hold different types (clFensterParameter is one of them) with no common base I can rely on. A helper taking name plus list fits all three without touching those classes. The helper types the list as List(Of String), so I still need to check that Nicknames and NickNames really are List(Of String) on each class. If one is an array or another IEnumerable, the parameter should be widened to IEnumerable(Of String).

Behaviour must not change. String.Equals with a Nothing text just returns False, so a missing cmd.target behaves as before. The room value is already defaulted to "none" before the lookup. A Nothing nickname list would throw inside Any exactly as it does now. I'm not adding a null guard, because that would change behaviour quietly. Ordering and first-match semantics stay the same, because FirstOrDefault is still what picks the match.

A test should check the helper's cases. An exact name matches. A name differing only in case matches. A nickname in a different case matches. An unrelated word does not match. An empty nickname list with a non-matching name returns False. A Nothing text returns False. One end-to-end check per lookup should confirm it: a light addressed by nickname still fills shAction.Aktors, a window addressed by nickname still fills shAction.Fenster, and a room alias is still replaced by raum.Name.